On the company management page, a company's users and teams can show up more than once after a postback. This happens, for example, when a company is selected and its teams are bound while the page is served by the same helper instance. Each call for a company's users or teams should return only that company's current rows. This holds even when the call fails or returns nothing, and it matters so that each row is listed once.

Today CxCompaniesScreenDataHelper keeps m_CompanyUsers and m_CompanyTeams as fields for the life of the instance. GetCompanyUsers and GetCompanyTeams append rows to them on every call. The class comment says this openly: calling either one twice repeats the rows. When the data gate call fails or returns an empty list, the table comes back unchanged, so it can still hold rows from an earlier company. Once the page binds teams or users a second time on the same instance, the grid shows duplicates or stale entries.

Right after the data gate call in each method I replace the field with m_CompanyUsers.Clone() (and the teams equivalent). That keeps the column schema and drops the rows. I prefer this to Clear() because any table already handed to a grid as its data source stays as it was instead of being emptied underneath it. Creating a fresh DataTable would lose the columns the helper probably set up earlier. The failure and empty paths now return an empty table, and I update both comments to say so. GetAllCompanies still appends, and the comment should say that too. Whether the company list itself duplicates after rename depends on page-side rebinding, which needs a look. A test should select a company, check that the company and its team appear exactly once, then rename it and check that the new name appears once.